When the rest (anti-addiction) countdown panel opens, it always starts from the full configured rest time, even when the rest began earlier, for example before an app restart. The countdown should show only what remains of the rest that started at the recorded begin time.

In `Show`, I get the `ParentCenterProxy` from `ProxyManager` and compute `passedTime` as the current unix time minus `m_beginRestTime`. Then `m_remainTime` is set straight to the configured `Times` for `m_restTimeResID`, so `passedTime` goes unused. The old comment says the elapsed time is only taken off after the app regains focus. That means a rest resumed after a restart shows the full duration and the child waits longer than intended. The fix is to subtract `passedTime` from `Times` when I set `m_remainTime`, and to rewrite the comment so it describes this.

If the rest is already over, the remainder comes out negative. I still need to check how the update loop treats a value at or below zero, and whether the focus-regain path also subtracts elapsed time. If it does, the elapsed time could be taken off twice. A test should set `m_beginRestTime` about 100 seconds in the past, open the panel, run one update, and check that the displayed time is about the configured rest minus 100 seconds, within a second either way.